When the main window closes, nothing of the closing work happens: the notification icon stays, settings are not written and old data files remain. Program frames and selection outlines also appear to draw without their pens. Closing and drawing should work properly.

FormMain_FormClosed is written to dispose the notification icon, write the settings data and delete old data files. It has no Handles clause, though, and nothing seems to attach it, so it never runs. The same gap exists on the Load, KeyDown and Resize handlers in the other parts of the class. Adding Handles MyBase.FormClosed is the least intrusive fix. I prefer it to an AddHandler in the load code, which would only work if Load itself ran, and Load is currently unwired too.

The routine that creates the frame colours, fonts and brushes sets up brs_Time and fnt_Time but never creates pen_Program, pen_BeforeSelect or pen_CurrentSelect. They are probably Nothing when drawing starts. I create them there: gray at width 1 for program frames, white at width 2 for the previous selection, and red at width 2 for the current one. A test should check that closing the form writes the settings, and that selecting a program draws the outlines without error.